The game project needs to build cleanly again. Several scripts import namespaces that probably no longer hold anything, such as the old Squash localization one. The bonus round view also seems to lack an animation duration that its tweens need.

BonusRoundView imports Jalnodor.Squash.Common and Jalnodor.Squash.Services.Localization. It already gets its localization types from Jalnodor.Services.Localization, so the Squash localization import is redundant at best. If that namespace has emptied out, the import probably breaks the build. Jalnodor.Squash.Common looks unused here as well, though I still need to confirm nothing in the class depends on it. The same kind of stale import sits across many scripts: GameServer.Responses, Nucleus.Models, PlayerStorage, Store and Analytics sub-namespaces. I'd rather clear them all in one sweep than patch one file at a time.

For the view itself, I'll give the animation length a single private constant of 0.4 seconds. The DOTween calls that probably refer to it can then share one value. I'm choosing a constant over a serialized field because nothing suggests the length needs tuning per prefab. The check is simple: the project compiles, and the bonus round's tweens run with that duration.